Swinging the paddle at a fish right in front of the boat never kills it, so the player can never score from attacks. Some enemy and pickup layers seem to pass straight through the player's layers, depending on which layer is involved. The intended rule is simple: the player's layers (attack, guy, boat, projectile, laser) collide with enemies and collectibles in both directions, and nothing else collides. A fish hit by the paddle should die, drop its reward and raise kills and score.

The setup in WavesScene.Create walks every pair of layers, a and b, and calls Physics.IgnoreLayerCollision(a, b, !meet). The first part of meet is true only when a is Enemy or Collectible and b is a player layer. The second part asks for b to be both a player layer and Enemy or Collectible, which cannot happen, so it is always false. Because IgnoreLayerCollision sets the pair in both directions, the later visit with a as the player layer and b as the target sets ignore back to true. So whether a target and a player layer collide depends on which index is visited last. For some pairs, probably including Attack against Enemy, the collision stays disabled, and that matches the paddle never landing.

I'll pull the two layer groups into small predicates, one for targets and one for player layers, and make the rule symmetric: the pair meets when either side is a target and the other is a player layer. Then both visits of the same pair give the same answer and order no longer matters. All other pairs are still ignored, which is what the comment intends.

With the matrix fixed, the boat's own box collides with enemies for real. I'm making it shorter and lower, centred 20 below and 30 tall instead of 60, probably so it doesn't block fish before the paddle can reach them. The piranha tuning (waterLine, launchForce) moves along with this. The test should run the game, press and release Attack over and over for a bounded number of tries, and check that totalKills and GetScore both rise above zero.